Several local names in the projectile FX code say something other than what they hold. The loop in `SafeGetSprites` reuses the name of the collection it walks over. A variable called "front" in `FillImpactFxs` also holds the back list. A variable called `sheet` holds a per-attacker animation entry, not a `CharacterSheet`. This makes the front/back and per-attacker logic easy to misread and risky to edit. The names should match their contents, and runtime behaviour must stay exactly the same.

In `SafeGetSprites`, the foreach variable is named `animsPerAttacker`, the same as the field it iterates. Inside the loop, the reader has to work out which `animsPerAttacker` is meant in each place: the collection expression or the current element. It is confusing at best, so I want a neutral element name such as `entry`. In `FillImpactFxs`, the local `frontFxs` gets `config.back` whenever `IsFront(direction)` is false, so the name is simply wrong half the time. I plan to call it `orientedFxs`, since it holds whichever list matches the direction.

The sprite-filling code has the same kind of problem in both the front and back branches. The result of `anims.SafeGetSprites(attacker)` goes into a variable named `sheet`. That clashes with the `sheet` field on `ProjectileAnimsPerAttacker`, which really is the `CharacterSheet`. I'll rename it `attackerAnims` in both branches so they stay symmetric.

I considered deeper changes, such as folding the two per-attacker branches together or swapping the loop for a LINQ `FirstOrDefault`. I'm leaving that out so this stays a pure rename with no risk of changing lookup order or null handling. The null check on the lookup result stays, and the existing comment about a missing entry leaving the list empty still applies. Nothing outside these methods should need touching, since only locals change. Tests, if any exist around this, should pin down three things. `SafeGetSprites` returns the first entry whose `sheet` equals the attacker, or null when none match. Front versus back selection follows `IsFront`. A missing per-attacker entry adds no sprites.